The camera rendering helpers set culling masks with raw numbers (32, 0x1810600, 1 << 12), which makes it hard to tell which layers each render includes or excludes. These should read as named layer masks so intent is clear and a layer move only needs one edit.

Today the helpers in the Util namespace set culling masks from bare numbers. One strips bit 5 from the current mask while rendering, with a comment noting it is restored afterwards. The cube render sets the mask to 0x1810600, and the player render sets it to 1 << 12. Nothing ties these numbers to layer names, so a reader has to decode bits, and any change to the layer layout silently breaks them. The project probably already has a Layer class with uiMask, cubeMask and playerMask, so I can use those instead of defining new constants here.

The key risk is exact equivalence. I need to check that Layer.uiMask is 32, Layer.cubeMask is 0x1810600 and Layer.playerMask is 1 << 12. Otherwise the renders will quietly include or drop objects. The bit-5 comment stays accurate only if uiMask is that single bit. A small test should compare each constant to the old literal.